RimeReader exposes a Position property that just forwards to BaseStream.Position. The only readers of it in TerrainStreamingTree.Deserialize store it in locals that nothing then uses. The property should be removed from RimeReader, and deserialization should keep behaving exactly as it does today.

RimeReader extends BinaryReader, and its Position property only returns BaseStream.Position. In TerrainStreamingTree.Deserialize, _Position is captured at the top of the method and _StartPosition is captured right after each _DataSize is read. Neither value is read again in the lines I can see: there is no seek, no skip, and no bounds check against _DataSize. So these captures are dead code, and they are the only thing tying this method to the property. If I remove the property but leave those locals, the build breaks, so both edits have to go together. I could keep the property and just drop the locals, but a shortcut nobody uses invites the same stale captures again, and BaseStream.Position is still there when a caller really needs it.

Before I delete the property I still need to search the rest of the project for other callers of RimeReader.Position, since I can't assume these are the only ones. Reading the property only queries the stream and never moves it, so nothing about the read sequence changes. The zero-size rejection on _DataSize stays as it is. A round-trip test on a serialized tree should confirm that the field values and the final stream position match what they are today.